Saving more than once in a session leaves the calendar out of step. The calendar sync compares against a snapshot taken at load, so a second save works from stale data. Each save should sync against what the calendar actually holds after the previous save.

After the file is written, the save path calls resaveCalendarEvents, which syncs the calendar from a snapshot of events captured when the data was loaded. That snapshot is never refreshed. After the first save the calendar holds new content, but the snapshot still describes the old state. A later save in the same session then works from outdated information and probably duplicates or misses events. The simplest fix is to call readCalendarEvents right after poomOL.logOff() at the end of the resave, so the snapshot matches the calendar for the next save. I'll update the comment near the save call to say the snapshot comes from load or from the last save. Rebuilding the snapshot from in-memory records would be cheaper, but it could drift from what the calendar really stored, so I prefer re-reading. It still needs a look whether readCalendarEvents opens its own session cleanly after logOff.

Separately, in the cost parsing, sSum is overwritten with the "num" attribute just to parse the quantity. I'll parse that attribute directly so sSum keeps the sum string, since any later use of sSum in that block would probably otherwise see the quantity. A test should save twice in one session and check that the calendar ends with exactly the expected events and no duplicates.